Sounds set to play their clips in sequence skip clips, and random ones can play a different clip from the one chosen. The clip that was picked and checked when a sound or music track is asked to play should be the clip that actually sounds, so clip order stays correct.

Right now `UpdateSourceAudioSettings` assigns `Controller.Clip = AudioObject.Clip`. As its own comment says, reading `Clip` advances the asset's clip order. The calling code has usually already advanced that order. The sound path chooses a clip by index (`input.Items[nextIndex]`), and the music path reads `input.Clip` to null-check it. So the order probably moves twice per play. A sequence then steps past clips, and the music source can get a different clip from the one that passed the check.

I'll give `SetSourceAudioObject` and `UpdateSourceAudioSettings` an optional `AudioClip` parameter that defaults to null. When a clip is supplied it is used as-is; only when none is supplied do I fall back to reading `Clip`. Any other caller of these methods still needs a look to confirm it expects that fallback. Both call sites in the player code have to pass their clip. The music path should read `input.Clip` once into a local and reuse it.

A test should play a four-clip sequence five times and check the clips come out in order, wrapping back to the first. It should also check that music plays exactly the clip that passed the null check.